In the decorations page, the two methods that create decoration objects, one for stickers offered in the selection panel and one for stickers already attached to the current platform, both name their freshly instantiated object `newThing`. The name says nothing about what the object is and makes the drag, touch and attach handlers harder to read and review. Please give that local a clear, meaningful name in both places. Behaviour must not change at all. Parenting, naming, drag enabling, initialisation, event wiring and registration into the proposed list should stay exactly as they are.

Right now `NewProposedDecoration` instantiates `DecorationPrefab` and holds it in a local called `newThing`. Through that local it parents the object under `_selectionPanel`, names it "decoration" plus the decoration id, and sets `EnableDrag` from `!CurrentDecorationAttached`. It calls `Init` with the atlas, 0.78f and 5, and hooks `TouchBegan`, `TouchEnded` and `DragBegan`. Finally it adds the object to `_proposedDecorations`. `NewAttachedDecoration` follows the same pattern under `_currentPlatform`, with `Init(..., 1f, 0)`, a sound on `TouchBegan`, and `TryMoving` on `TouchEnded`. The only problem is the vague name `newThing`. Inside the `TouchEnded` closure it is used for the bounds check against the selection panel's widget, and there a reader has to scroll up to work out what "thing" means.

I'll rename the local to `item` in both methods. The object is one decoration item, and the surrounding code already speaks of dragging an item, as in the "drag_item" sound and the comments about the hand hint dragging the item. `decoration` would be the obvious alternative, but it is already taken by the `DecorationModel` parameter in both methods. Reusing it would not compile, and a near-duplicate such as `decorationView` would sit awkwardly next to the model. `item` is short and unambiguous here.

The one place that needs care is the closure in `TouchEnded`. It captures the local and reads `item.transform.localPosition` for `CalculateBounds().Contains(...)`. A rename keeps the same captured variable, so what the closure evaluates is unchanged. The other handlers do not use the local, so they are unaffected. I also need to make sure no other identifier named `item` is in scope in these methods or in the enclosing class in a way that would shadow or clash. From the method bodies that seems unlikely, but a build will confirm it.

Nothing else needs to change. The local does not escape these two methods except through `_proposedDecorations.Add`, which receives the same object. The object names ("decoration" + id), the atlas arguments, the scale and depth values, and the event subscriptions all stay the same. No other file refers to this local.

No new test logic is needed because behaviour is identical. Any existing play-mode check still applies: a proposed decoration appears under the selection panel with the right name, dropping it outside the panel bounds triggers an attach attempt, and an attached decoration responds to `TryMoving`. The main check is that the project compiles and the decorations page behaves as it did before.